The test harness that drives APEX input commands as a user would cannot handle a dialog that opens a second window: a message box over a form, a pick list opened from an editor, or a selection window followed by an editor. The helper hands control to the wrong form, the one underneath, so these flows hang or misbehave. Tests also need to answer message boxes with something other than OK, and to go past Write Default Inputs: write the input files, run APEX, open editors by item, and check that each written field sits in the columns its Def row gives.

Today `Click` checks that the command is enabled, wraps `cmd.OnClick()` in a `ModalAnswerer` built from the `dialog` callback, and returns its `Messages`. That works while a command opens one modal form and perhaps a message box. But `ModalAnswerer` hands on the first modal form it lists. When a message box or a nested dialog is open, that first form is the one beneath it, not the window waiting for input. Write APEX Input Files, Run APEX and the editors all stack windows: the editors put up a database selection window before the editor itself, and the editor can open pick lists. So I need a driver that always answers the topmost modal window.

I'll write the loop in `Click` instead of extending `ModalAnswerer`. A WinForms `Timer` at 50 ms runs on the UI thread, which is the thread pumping the nested modal loops, so it can inspect `Application.OpenForms` safely. On each tick I walk the open forms in reverse, skip any that are not modal or not visible, and act only on the first that remains, then return. A message box is recognised by a non-public instance field `msgbox_text` on its form type, which is probably how the runtime's message box keeps its text. I record that text and set `DialogResult` to the caller's `answer`, which is a new optional parameter defaulting to OK. Any other form is handed to `dialog` only once, tracked in a `HashSet(Of Form)`. Without that check, every tick would fill in the same form again while it is the topmost modal window.

The callback must not run inside the tick. If it did, any modal window the form's OK button opens would block the tick handler, and the timer could not answer it. So I queue the callback with `f.BeginInvoke`. It then runs from the form's own message loop, and the timer can answer whatever that code opens. A side effect is that an exception in the callback would otherwise vanish into the message loop. I catch the first one, close the form so `OnClick` can return, and after stopping and disposing the timer in a `Finally`, rethrow it with the ProgId and the collected message texts. That makes failures readable. The function still returns the message texts, as before.

On top of this I add thin helpers. `WriteFiles` clicks `cmdSelAll` then `cmdOK`. `RunApex` accepts the runs the dialog lists. `Lines` reads a file from `TxtInOut`. `Edit` selects an item in `lstDatabases` on `frmSelectDatabase` and passes any other form to the editor callback, so the editor and its pick lists share one callback. `DefField` looks up `Line`, `ColMin` and `ColMax` for a parameter in a `*_Def` table in `ParamDb`. It counts the line from an optional record start, pads the line to `ColMax` so a short trailing field does not throw, and returns that fixed-width slice.

Other code has to agree on names. `frmSubAreaEdit` builds the subarea file name as "SUBS" & SITE_ID, while Write Default Inputs writes `SUB0002.SUB`-style names, so the editor should format the site ID to four digits. `FileDir` and `FileName` split only on "\", and Mono gives paths with "/", so both should take the later of the two separators.

The tests should pin down several things. `cmdWriteDefaults` enables only after weather and returns exactly "Done". `MasterProgress.DoneModelSetup` becomes 1. The APEXSITE latitude is area-weighted. SUBAREA rows carry the expected file names, a negative routed area and point source fields. `SUBACOM.DAT` lists one file per outlet, and fields such as SNUM, WSA, YLAT and NBYR land in their Def columns. A second test should write files, run the model and save its output as a scenario through the stacked dialogs.